The contact-group list is typed on, and builds its entries from, a class named `SLL`. That name says nothing about what the class is, so the list and its callers are hard to follow. The list should refer to the contact-group class by a descriptive name, with no change in behaviour.

`WinPhoneContactGroupList` derives from `PUB<SLL, BAI>`. It builds an `SLL` for each record in `items` when loading and tracks the highest `TB` in `lastId`. In `I()` it creates a fresh `SLL(owner)`, gives it `lastId + 1`, adds it and returns it as `BAI`. The element class is being renamed to `WinPhoneContactGroup`. Its two constructors, the `(owner)` one and the `(owner, record)` one, keep their signatures. This file therefore has to switch its generic argument and both construction sites to the new name, or it stops compiling. I'm not adding an alias or a thin subclass under the old name, because that would leave the unclear name in circulation.

Nothing else here moves. The load loop, the `group.AU()` call, the `lastId` bookkeeping and the `base.ListAdd` and `base.Add` calls stay as they are. I still need to search the project for other references to `SLL`, such as casts or other lists. A test should check two things. Loading records yields groups whose `TB` values are kept. `I()` returns the next id above the highest loaded one.